Choosing the "4x3" crop gives a wrong, larger-than-width value, so the crop size goes negative and the render breaks. The "4x3" and "16x9" labels also fail to act as ratios in the letterbox step. Both presets should crop and letterbox at their true ratio.

For "4x3" the crop code computes widthInt as width / .75. That gives a value larger than the width: 1440 becomes 1920, and cropSize ends up negative. The other presets divide by their ratio, as 2.35 does, so 4x3 should divide by 1.3333 and follow the same path. With 1440 that rounds to 1080, and the existing step that bumps odd results to even still applies. In the letterbox branch the aspect is taken by cutting the last two characters of labelCrop.Text. That works for "2.35:1" but leaves "4" or "16" for "4x3" and "16x9", which are not their ratios.

I'll map those two labels to 1.3333 and 1.7777 before that cut and keep the trimming for the ":1" forms. The truncated constants are a bit off the exact ratios, but the results are rounded or floored anyway, so they should be fine. Later code probably uses the same aspect text and is worth a check. A test should show that 4x3 on a 1440-wide source gives 1080 and a cropSize that is not negative, and that the 16x9 letterbox uses 1.7777 rather than 16.